When a practitioner's cell in the main HCP grid is still open for editing and the user clicks Refresh, the grid does not show rows that were added to the database in the meantime. Refresh should show the reloaded data even while a cell is being edited.

In frmHCPMainGrid, RefreshGrid calls EndCurrentEdit on the binding context for lstViewHCP and then refills tblMHCP through TblMHCPTableAdapter1.FillByDisplayName, with ClearBeforeFill set. The binding context does not close an edit that is still open in a DataGridView1 cell. That open cell probably keeps the grid from picking up the refilled rows, so a practitioner added elsewhere does not appear. The fix is to call DataGridView1.EndEdit right after the binding-context EndCurrentEdit and before the fill, with a short comment on why. It has to come before the fill, because the table is emptied and reloaded there.

The existing refresh test in MainGridTests only covers refresh with no cell open. I'll extend it to pin down the failing case. After showing the grid and adding practitioner 1000002, the test makes the surname cell (TSurnameDataGridViewTextBoxColumn) of row 0 current and asserts that BeginEdit(True) succeeds. Then it clicks ts_Refresh and expects both 1000001 and 1000002, in any order. I'll fetch the view once and reuse it for both the edit and the assertion.